Several operations on the zipped project archive misbehave once a project has been opened. After opening with a password, later updates do not target the opened archive, and the stream-based file update ignores the archive password. Adding a file with overwrite enabled fails or misbehaves when the entry already exists, instead of replacing it. Extracting an entry onto an existing, longer file leaves stale trailing bytes, which corrupts the output. The wanted outcome is that updates go to the opened project using its password, overwrite really replaces entries, and extracted files contain exactly the entry's data.

When the project is opened, the method resets CurrentProject to a new NProjectDefinition and stores Password, but it never records projectFile. Later, UpdateFile(string folder, Stream content) opens a ZipFile on CurrentProjectFile, so it may point at nothing or at a previously opened archive. I set CurrentProjectFile alongside Password in the open path. That same UpdateFile overload is documented as never setting the archive password, so entries written through it are not written with the password the project was opened with. I assign zf.Password when this.Password is not string.Empty, and I update its summary to match. A null password would still pass that check; I should look at how Password is initialised elsewhere before relying on it.

In the add-file path, the guard throws only when overwrite is false and the entry exists. With overwrite true, the code still calls AddEntry, which probably throws on a duplicate name in this zip library. That makes the overwrite flag meaningless. I switch both the main entry and the optional sub-file entry to UpdateEntry, which adds or replaces. The alternative is to remove the existing entry and then add it again, but UpdateEntry already does that in one call. The comment gets rewritten to match. A null fileStream still writes nothing and the method still returns true. I leave that behaviour alone.

Extraction to a path uses FileMode.OpenOrCreate, which does not truncate. So a shorter entry written over a longer file keeps the old tail. FileMode.Create truncates, so it fixes this directly. Tests should cover these cases. Open a password-protected project, update a file through the stream overload, then reopen it and read the entry with the password. Add an existing entry with overwrite on and check the content is replaced, and with overwrite off check it still throws. Extract a short entry over a longer existing file and check the exact length.